On the V2 cash equity trade ticket, a stop order placed on a London share reaches the backend as a limit order, and a limit order arrives as a stop. Market orders are not affected. The user therefore gets an order of the wrong type waiting at their price, which is a real trading risk. Stop and limit orders from the ticket should arrive as the type the user picked, at the price they entered. The cash equity ticket test should also cover placing stop and limit orders, not only a market buy.

The ticket's order-type enum, TransactionTypeV2, and the V2 request's OrderV2Type both have Stop and Limit, but they number them the other way round. The mapping from one to the other probably goes through the default Mapster adapter, which converts by underlying value, so Stop becomes Limit and Limit becomes Stop. That explains the mix-up, and it also explains why market orders still work.

I could renumber one of the enums, but other code or serialised payloads may depend on those values. Fixing it at every call site would spread the same fix around. Instead I'll register one TypeAdapterConfig in OrderMap.Register that maps Stop to Stop and Limit to Limit by name, and casts every other value straight across as before. A comment there will explain why the mapping is done by name. The cast fallback assumes the remaining members line up numerically. That is true for Market today, going by the existing test, but any new member would need checking.

In TradeTicketV2Tests I'll extend the London share test (market 406). After the market buy, it cancels the ticket and reopens it, then picks tab 1 and places 5 shares at 80, then cancels and reopens it again, picks tab 2 and places 5 at 60. Each selected item is cast to ITradeTicketCashEquityStopLimitOrderPOBase to set Quantity and Price, so I need that namespace imported. The assertion reads the backend store's accepted orders for market 406 as (TriggerPrice, Type) pairs and expects exactly (80, Stop) then (60, Limit). That pins both the swap and the price. Reopening the ticket each time keeps the two orders separate. The test name grows to say it covers stop and limit orders.